The video player no longer matches the shared definitions. The flat 2D screen mode now goes by a different name. The DRM value for the current video is held as a plain number, not as a named state. Because of this, the player script does not build.

The flat 2D and cinema modes should behave exactly as before:
- camera switching between orthographic and perspective
- resize-on-exit from VR
- distortion-correction settings
- 2D encoding rescale
- the original-screen-size check

Videos with no DRM flag should still load directly from their URL, and all other videos should go through the approved path.

Every screen-mode check in the player still tests `EScreen.FULL`. That covers:
- `OriginScreenSize` returns true early for anything other than that mode.
- The VR toggle flips `Camera.main.orthographic`, and in the next check sets `DataBundle.bResizeVideo` when leaving VR.
- The VR-enter branch forces Unity distortion correction and turns `ShaderDistortion` off.
- The screen-ratio code calls `VideoMedia.ResizeFor2d` on `Videos[1]` only in that mode.

The flat mode is now `EScreen.PLANE`, and `OutputControl` is being moved to `PLANE` and `EPLAYERMODE.VR` at the same time. So I rename each of these comparisons one-for-one. The pairing with `CINEMA` stays exactly as it is, so no branch changes meaning.

The DRM check compares `DataBundle.NowVideoDRM` against `EDRM.NEW`. The same value is assigned straight into `VideoMedia.m_drm`, so it is probably an int. A new enum with a single `NEW` member is being introduced alongside, documented as "no DRM flag: the video is loaded directly". Comparing an int to an enum member does not compile in C#, so I cast the member to int at the comparison.

I considered retyping `NowVideoDRM` as the enum instead. That would ripple into `VideoMedia.m_drm` and wherever the value is parsed from server data, which is far more churn for a name fix. One consequence of the cast is that `NEW` is the first member, so it equals 0. The direct-load path therefore runs only when the stored value is 0. I still need to confirm that 0 is what the data source uses for that meaning.

Beyond this file, any remaining references to `EScreen.FULL`, `EScreen.CAMERA`, `EPlayerMode`, or the old `ValdetixUrl` base URL need a project-wide search. Other scripts are already being moved to `JvrUrl`, and nothing should still point at the old names.

A test should pin down the following:
- With the mode set to `PLANE`, toggling VR off makes the camera orthographic and sets the resize flag.
- `ResizeFor2d` runs only for `PLANE`, not for `CINEMA`.
- `OriginScreenSize` returns true immediately for every mode other than `PLANE`.
- A DRM value of 0 loads via `VideoMedia.Load`, and any other value takes the approved branch.